In the plant calculation, the constant-humidity-ratio reheating step is not joined to the dehumidifying-cooling step that comes before it. Reheat should start from the actual outlet point of the cooling coil, so the air-handling chain and its computed results come out right.

In ClsCalcoloImpianto, after building C_RiscaldamentoTit_Cost as a "NUOVA" transformation, I link its Punto1 by setting CodicePuntoCollegato to C_RaffConDeumidificazione.Punto2.CodicePuntoCollegato. That copies the cooling outlet's own link reference, which is whatever that point is attached to. It is not the identity of the outlet point itself. So the reheat inlet ends up pointing at the wrong point, or at nothing if the cooling outlet is not yet linked. That breaks the chain before RicalcolaTrasformazione runs.

The fix is to use Punto2.CodicePunto, the cooling outlet's own code, as the reheat inlet's link. Punto2 of the reheat stays tied to PuntoFinale.CodicePuntoCollegato. That line probably needs the same check, but I leave it alone here because PuntoFinale may itself be a proxy whose link is the real target. Other sequences in this method that chain transformations may have the same mix-up and still need a look. A test should build a cooling-plus-reheat plant and assert that the reheat inlet's linked code equals the cooling outlet's CodicePunto, and that the recalculated reheat starts at that point's state.